The handler code in ALROREN.Service.Handlers.Customs still imports and refers to the old CA.* namespaces (CA.Center.Comm, CA.Acss, CA.Pub and their sub-namespaces). The shared libraries now live under ALROREN.*, so these handlers need to point at the ALROREN.* namespaces, or the service will not build against the renamed assemblies.

Right now this handler pulls in CA.Center.Comm.Packets, CA.Center.Comm, CA.Acss.Controller, CA.Pub, CA.Pub.Face, CA.Pub.Card and the SCPackets and ICDPackets sub-namespaces. In the snapshot path it also builds an AcssFactory through the fully qualified name CA.Acss.AcssFactory. The libraries behind these namespaces are being moved under the ALROREN root, so every using directive has to switch to the matching ALROREN.* name. Fully qualified references have to change too, because fixing the usings alone would not catch them. The TordeNia, Newtonsoft and existing ALROREN.Service usings stay as they are.

I am keeping the change a plain one-to-one rename: CA.X becomes ALROREN.X and the rest of the path is unchanged. I am not adding aliases or keeping a CA shim, since that would leave two names in use. The same sweep covers the other handlers in this namespace, including inline qualifications such as CA.Center.WSModel.ResResult and CA.Pub.TelneVia types. I still need to check for leftover "CA." qualifiers and for places where a fully qualified name could now resolve ambiguously. The real test is that the project compiles, and behaviour around the snapshot try block should stay unchanged.